In the entity picker dialog, pressing "Nuevo" should open the person form. Once the user saves a new person there, that person should be selected in the picker, and "Aceptar" should return it. The person must also be stored exactly once, so users can pick someone they have just created without searching for them again.

The picker's existing tests cover filtering: the grid binds entidad rows, and the selection comes back through dlg.Tag. The "new" path has no test: btnNuevo, then FrmPersona, then back to the picker. I still need to check how btnNuevo opens FrmPersona and how it reads the saved person. In a related change, FrmEntidad stops taking the edited phone from Dlg.Tag and having it replace the list entry. It now passes the object in through ObjTelefono and marks it "U" only when its id is above zero. So child forms are probably moving toward editing the object they are given in place. The picker should follow the same contract and not rely on a Tag handoff.

The test drives the modal form through Dialogos.AlAbrir(Of FrmPersona). The hook fills txtApellido with a unique surname and clicks BtnGuardar. The test then clicks btnNuevo and btnAceptar. It asserts that dlg.Tag holds that surname and that FillListByFilter finds exactly one match. That catches a person who was never saved, and one saved twice.